ChartControl's internal state is hard to follow because many fields are named for something other than what they hold. The right-drag cut range looks like scroll offsets. The last visible item index is called a hover index. Scroll-bar and left-head drag flags read as generic selecting or clicking, and a sample counter is called pending updates. Some parameters are a bare `b`. Anyone touching painting, scrolling or cutting has to reverse-engineer each field first. The names should say what each field means, and the control's behaviour must stay exactly as it is.

Reading ChartControl's partial class, I have to trace each field to learn its purpose. TargetOffset, CurrentOffset and IsDragging are the two ends of the right-drag cut range and the flag that a cut is in progress. The allowRightClickCut setter zeroes them when cutting is switched off. HoverIndex bounds the curve loop in painting, so it is really the last visible item, and DragStart is the x offset added to the first visible item. MinValue and MaxValue are scroll limits. pendingUpdates is a sample count that gates whether a right-drag cut may start. IsHovering, IsDragStarted, IsSelecting, IsClicked and SelectedIndex describe the pointer being over the thumb, the thumb being grabbed, a left-head drag, a scroll-bar drag and the row being dragged. Annotations holds the value-box rows, and CommitVersion takes a TimerCallback state argument called b.

The comments already explain some of this, but the names contradict them, and that is the real problem. Adding more comments would leave every use site misleading. So I'll rename the fields to match their roles, for example CutStart, CutEnd and IsCutting, LastVisible and FirstVisibleX, ScrollMinimum and ScrollMaximum, sampleCount, IsOverThumb and IsThumbGrabbed, and ValueBoxRows. Parameters get real names, such as state and isDataUpdate. Where a method name misleads in the same way, I'll rename that too, keeping in mind that public ones like the series-removal method reach callers.

This has to be a pure rename. Types stay the same: the scroll limits and sample count keep their long and int types, and LastVisible and DraggedRow still start at -1. The reset blocks in the series-removal and clear paths must keep touching the same fields, and the allowRightClickCut setter must keep clearing the cut state and IsBusy. Every partial file that uses these fields has to change together: the constructor, layout, painting, mouse handling and removal. Comments that quote the old names, like the one about pendingUpdates gating the right-drag, need updating so they stay true.

Tests should pin down behaviour, not names. A right-drag in the plot should start a cut only when cutting is allowed and the sample count is non-zero. Turning cutting off should clear a pending range. Removing the last series should reset the scroll and visible-range state.